Copying menu permissions from the selected user to another user gives the wrong result. Items inside collapsed menu groups are not always copied. A restricted target user can also receive menu items under root menus their package does not include. The copy should carry over every checked item, whether or not its group is expanded. When the target is restricted, it should get only the items under the root menus they may have. Otherwise the permission rows stored for that user do not match what the screen allows.

Right now the copy routine builds its key list with FindVisualChildren<CheckBox>(PnlMenuPermissions), filtered to checked boxes with a Tag. A visual-tree walk probably misses boxes whose group is collapsed, since that content may not be realized. The routine also never looks at the target user's restricted flag, so it inserts whatever is checked on screen. I will walk _menuCheckBoxes instead, because it tracks every box. It is in pre-order, so a root's box comes before its subtree. Inside the same transaction I read the target's kisitli with ISNULL. A null scalar, such as a missing row, falls back to false. I map each root checkbox from _rootMenuControls (via GetRootCheckBox) to its MenuName. While walking, each time I hit a root I recompute whether that subtree is allowed. Boxes before any root stay allowed because the flag starts true. For the allowed check I pull the package-product test out of ApplyKisitliFilter into LisansliKokMu so both places share it. That includes the rule that an empty product set hides nothing.

Related paths need the same treatment. Clearing the form should reset ChkKisitli and uncheck through _menuCheckBoxes. The filter should uncheck a hidden root's whole subtree, not only its header. Select-all should re-run the filter. A test should check two things. Copying to a restricted target inserts no keys from disallowed roots, while keys in collapsed but allowed groups are still inserted.